When the tutorial guide is running, the fight input code posts EVENT_FIGHT_INPUT with "A", "S", "D" or "W" for certain game keys. It picks them by comparing each entry of lsGameKey to bare numbers (1, 3, 0, 2). The same logic appears in three input paths. Nobody reading it can tell which number means which key, and a wrong digit would quietly send the wrong letter to the guide. The checks should name the keys they mean, matching the GAMEKEY names already used elsewhere, such as in the replay tests. The events fired for each key must stay exactly as they are.

In three places in this file the code handles a key that has just gone down while isGuideing is set. The first is in the joystick/keyboard polling branch, where it checks KeyState.Down against getKeystate. The other two sit next to the lines that OR KeyState.Down into frameKeyData at bit offset i * 2. Each place runs the same if/else chain on Singleton<KeyBoardUtil>.instance.lsGameKey[i]. A value of 1 posts "A", 3 posts "S", 0 posts "D" and 2 posts "W". Any other id posts nothing, as the comment above the first block says.

Nothing is broken at runtime. The problem is that the numbers carry meaning that is written down nowhere near the code. The mapping is not in any obvious order (D is 0, A is 1, W is 2, S is 3), so a reader has to look it up each time. The chain is also copied three times, which makes one wrong digit easy to miss. Other code already refers to these keys as GAMEKEY.D, GAMEKEY.J and so on. The replay test shifts by GAMEKEY.D * 2. The AI input code uses IndexOf on lsGameKey and SetKeyState with the same bare 0, 1 and 3. I plan to give those the same treatment, so the whole input area uses one vocabulary.

The fix is to compare against GAMEKEY.A, GAMEKEY.S, GAMEKEY.D and GAMEKEY.W instead of the literals. This only keeps behaviour if those members equal exactly 1, 3, 0 and 2. I need to check the GAMEKEY definition before touching anything, and not assume it. I also need to check the kind of member. The test uses GAMEKEY.D in integer arithmetic, and lsGameKey entries are compared directly with ints. That suggests plain integer constants rather than an enum, but I should confirm it. If GAMEKEY turned out to be an enum, these comparisons and IndexOf calls would need casts.

I considered folding the three copies into one helper, or replacing the chain with a lookup from key to letter. That would remove the duplication, but it would change the shape of three call sites at once and mix a cleanup with a restructure. Swapping the literals keeps each block line-for-line the same in control flow, which makes the edit easy to check. I can merge the duplicates later as a separate step.

The order of the branches stays the same, and so do the strings passed to PostEvent. The fall-through for unmapped keys also stays the same: J, for example, or any id with no matching branch still posts nothing. The isGuideing guard and the frameKeyData bit packing are untouched. Mixed forms need care. In the AI code one check is reversed, as in "1 == nKey", and there is a left/right swap of D and A when isRightSideByEnemy is set. Each literal there has to map to the same constant the surrounding comment describes: crouch is key 3, which is S.

A test should run with the guide active, press each of the four mapped keys through the input path, and assert that EVENT_FIGHT_INPUT carries the matching letter. It should also press an unmapped key such as J and assert that no event is posted. Since the replay test already builds frame data from GAMEKEY shifts, it is worth confirming that its expectations still hold. That test now shifts Game.KeyState.Down instead of a bare 3, so it also checks that KeyState.Down has the value the test relied on before.